Template section names are normalised from their headers, such as "{Document.Имя}" becoming "Имя", by the same chain of trimming and replacing, copied into several loaders. The copies can drift apart, and then a section is looked up under one name and added under another. One shared rule is wanted.

In this file the header is turned into a section name twice. AddSection does it to build the new DocumentTemplateSectionInfo, and the loop does it to look up docTemplate.Sections before falling back to AddSection. Both inline Trim, TrimStart('{'), TrimEnd('}'), Replace("Document.", "") and Trim again. Another loader's GetSectionName repeats the same chain after dropping the first character. If one copy changes and the others don't, the lookup misses and duplicate sections appear. I am putting the rule in a protected static TemplateSectionName on the shared base class, next to LoadDocTemplate. That way every loader gets it without a separate utility class. OriginalNameValue stays the raw header.

The behaviour must stay exactly the same: same trimming order, and the prefix is still replaced anywhere in the string, not only at the start. GetSectionName keeps its Substring(1) and passes the rest through. Tests should check that "{Document.Имя}" with surrounding spaces maps to "Имя", that a bare name passes through unchanged, and that loading a template where the same header appears twice yields a single section.